The UploadData command does not upload the file. The server receives the filename as the request body, and the file contents passed to the query are never sent. Uploads should post the actual file contents so the server gets the real data.

Right now ExecuteAsync builds the UploadData request with the filename as the second path segment and the length as a URL parameter. It then calls PostXml(filename), so the body is just the filename string, and the fileContents stream the query was built with goes unused. The existing comment even admits this. The fix is to send the stream as the body. That keeps the endpoint path, the session key and the length parameter as they are, and swaps PostXml(filename) for Post(fileContents). The comment is updated to match.

I still need to check how the builder's Post treats a stream: whether it reads from the current position, and what content type it sets. The filename is interpolated into the path unescaped, and that behaviour stays the same. A test should pin down that the method is POST, the path is /SmartService/UploadData/badge.txt, the length query value is 13, and the body matches the stream's text exactly, newline included.